The global view tile class no longer matches the code around it, so the project does not build. The KDF window, the text and dual configuration code and the detail views ask a tile for its selection state, KDF, serialized KDF bytes, protocol module data and device address under names the class does not have. The tile's own property setters call helpers that do not exist, and so do the code paths that clear errors or show feature words. A tile should answer to every name its callers use and do what those setters expect, so the application builds again.

The tile class already holds the data its callers want, just under other names. Selection lives in IsSelect. The KDF lives in KDFContent and its serialized bytes in ShadowKDFContent. The protocol module configuration lives in EspaKonfigData and the address in DevAdr. The KDF window and the configuration code reach for IsSelected, KdfData, AppModData, Adresse, getFirstAdress, QUAVIDEXAllTextInput and SYLELIASystemType. The property setters and the drag and group code call ContentName, ReplacePicture, SetHersteller, CreateStartKDF_MD5Hash, TryGetKDFContent, GetFeaturesInfo and the ConfigElements collection. None of these exist, so compilation fails in several places at once.

I will not rename the fields and then chase every caller. Both sets of names are in use, so I am adding thin forwarding members that get and set the existing state. That keeps one source of truth: writing KdfData writes ShadowKDFContent, and both KDF aliases write KDFContent. The element type checks become one-line comparisons on TypeIDExtern, except IsElementType_IRAS2, which compares the type passed in. They need four new ElementType values: Device_NAK2000, Device_NSK2000, Device_SHP2000 and IRAS. A slot panel counts as a slot layout element when its type is SLOTPANEL32.

The helpers each get the smallest behaviour their callers imply. ReplacePicture loads Images/GVI_<type>.png from beside the program and returns null when the file is missing, so the caller has to cope with no picture. SetHersteller looks through the manufacturer list for the entry whose protocol list holds quadanorProtokoll. It raises a change for Hersteller only when the name actually differs. CreateStartKDF_MD5Hash serializes the KDF little-endian and stores the hash as hex without dashes. For a null KDF it stores an empty string. ClearErrors resets the five error flags. The Delete key on a selected tile runs ApplicationCommands.Delete, but only when that command can execute, so it matches the menu.

There are some edge cases. GetFeaturesInfo reads word 0 as the count of the words that follow. It clamps that count to the array length minus one, so a bad count cannot overrun the array. Arrays shorter than two give an empty string, and indices without a named enum print as eight hex digits. FindUI_ElementChild returns null when the item or its template is missing, and it applies the template before the name lookup. infoItem returns the newest entry, or null when the list is empty. The help lookup dereferences it, so I still need to check that path for an item with no entries.

Some other files have to change with this one. I am giving the name ConfigElement to a nested enum for the measurement mask. The group code that assigned to ConfigElement therefore has to assign to SelectedConfigUpdateElement, and the drag code sets Location instead of Position. ConfigElementClass needs a constructor that takes its owner tile. The version holder gains SetGlobalViewItem, which builds the version string from the tile's KDF and keeps the first string it sees as FirstKdfVersion. The help lookup compares against a nullable int so the predicate still types correctly.

A test should check that each alias round-trips to its backing member. Setting IsSelected should flip IsSelect, and setting KdfData should change ShadowKDFContent. GetFeaturesInfo should be checked on a features array whose count word is larger than the array, and on one with fewer than two words. The hash should be checked as dashless hex and empty for a null KDF. ClearErrors should leave all five flags false, and infoItem should return the last entry or null.